The potion upgrade level does nothing today: the potion power always lasts five seconds, however many levels the player has bought. Each potion level should add one second to the power, so that upgrading is worth it.

Right now the power from a picked-up potion ends after a fixed five seconds, with no friction during that time, and a pause only pushes its end back. Nothing reads the player's potion level from the main stats, so the upgrade has no effect. I am also making the combo's speed bonus scale with the bonus level in onKill (2 plus the level per strike after the first). So I want the potion duration to follow the same pattern: five seconds plus one per level, read from GameMaster.mainStats when the power starts. At level 0 it should stay exactly five seconds. I still need to find where the power timer is set, probably near inPower in GameHelper. The pause handling must still push the end back by the whole length of the pause.

The test setup in EnemyRuleTests needs the potion level set to 1 on the Master stats before the potion spawns. The test should check that after the pause and resume, power is still on 350 ticks later and gone 10 ticks after that. With 60 ticks to a second, which is probably the case, that means the extra second counts. The test name should say one second per level.